Ground material colours are built with redundant integer casts and a comment warning that out-of-range registry channels make Color.FromArgb throw. If the colour type already keeps channels in range, the comment misleads readers and should go, with the conversion simplified.

Right now each ground material's DiffuseColor from GroundMaterialRegistry goes through ToRGBA(). Its A, R, G and B channels are then cast explicitly to int before Color.FromArgb. The comment above the call says those channels must already lie between 0 and 255 or FromArgb throws. That reads as a live hazard. The casts suggest the channels might be floats, yet they are passed with no scaling or clamping. So they are probably already an integral colour type, most likely byte. I need to confirm this by looking at the return type of ToRGBA.

If the channels are bytes, they widen to int on their own, and the range warning cannot apply. I drop the casts and the comment rather than add clamping, because clamping would guard against values the type cannot hold. If the channels turn out to be int, the warning still holds and should stay. The rest of the block does not change, including the polygon offset from project.Box. A test should confirm that a registry colour reaches the Grasshopper output with the same ARGB values.